We have no check that a message sent over the background job pipe still decodes when the pipe delivers its bytes a few at a time instead of in one read. A frame split across reads must be read in full before decoding. Without that guarantee, a long or non-ASCII payload can fail or arrive corrupted under real pipe timing.

The existing tests in BackgroundJobTests send a call over a real server connection and compare what arrives. Real pipes usually hand over a small frame in one read, so those tests would probably pass even if GTStreamSender.Receive took a single Read as the whole frame. I don't want to assert anything about Receive's loop from memory. The goal is a test that forces short reads, so the behaviour is pinned whatever the implementation looks like now or later. A real pipe can't be made to fragment on demand, so I'll use a small Stream wrapper. Its Read passes through to an inner stream but never returns more than 7 bytes. Every other member is read-only, throws, or (like Flush) does nothing.

The frame itself comes from GTStreamSender.Send into a MemoryStream, rewound, so the test uses the real encoding instead of hand-built bytes. The payload mixes "Prüfstand", where a multi-byte character can straddle a read boundary, with a 300-character string so the frame spans many reads. The test then receives through the wrapper, converts Payload with JArray.FromObject back to a list of strings, and asserts it equals what was sent.